The interop layer for the IGRCTimer, IGRGSubclass and IGRISubclass COM components is incomplete. Callers cannot write `new IGRCTimer()` or subscribe with `timer.ThatTime += handler` in the normal COM-interop style. The timer's event provider also has a `Dispose` that calls `Finalize` directly, which C# does not accept. I want the file to compile and to expose the usual coclass interfaces and the timer's ThatTime event, so .NET code can create these objects and handle the timer event in the usual way.

Right now the event-provider class for the timer keeps a weak reference to the connection point container and has add_ThatTime and remove_ThatTime methods. Its Dispose calls this.Finalize() and then GC.SuppressFinalize, with a comment saying the provider's finalizer runs directly. C# does not let code call Finalize explicitly; the compiler rejects that outright. As far as I can tell this class also has no finalizer worth calling. The call has to go. Dispose should only call SuppressFinalize, with a comment that says that honestly.

The bigger gap is a set of declarations that other parts of the file probably already expect. The __IGRCTimer_ThatTimeEventHandler delegate exists, but there is no source interface to carry the event. ComEventInterface attributes and the provider both point at an interface named __IGRCTimer_Event, and it needs to exist. I'll declare it as ComVisible(false) and hidden. Its ComEventInterface pairs the __IGRCTimer source interface with __IGRCTimer_EventProvider. Its only member is the ThatTime event. The provider then implements that event explicitly, routing add and remove to the add_ThatTime and remove_ThatTime methods it already has. That keeps the connection-point plumbing in one place and leaves it alone.

For creation, I'll add the three coclass interfaces IGRCTimer, IGRGSubclass and IGRISubclass. Each is ComImport with its GUID and a CoClass attribute pointing at the matching *Class type, so `new IGRCTimer()` maps to the concrete class. IGRCTimer inherits both _IGRCTimer and __IGRCTimer_Event so the event shows up on the interface callers use. The two subclass interfaces only inherit their dispatch interfaces, because they source no events. The class that declares PulseTimer as an extern virtual is probably IGRCTimerClass, and it also needs a matching extern virtual ThatTime event so it satisfies the event interface it now inherits. I still need to check that this class lists IGRCTimer and __IGRCTimer_Event among its implemented interfaces.

I'm deliberately not writing a hand-made wrapper class or a plain .NET event backed by a delegate field. The runtime only wires sinks through the provider when the event sits on an interface marked with ComEventInterface, and the existing provider already does the Advise and Unadvise work.

Edge cases are few. Removing a handler that was never added should go through remove_ThatTime unchanged. Disposing twice should be harmless, since Dispose now does nothing except suppress finalization. A test should compile the file. It should then check that typeof(IGRCTimer) carries the CoClass attribute pointing at IGRCTimerClass. It should also check that __IGRCTimer_Event's ComEventInterface attribute names __IGRCTimer and the provider. Where the COM server is registered, it should confirm that attaching and detaching a ThatTime handler works.